AddressToString on the TelnoRa topology bus classes never gives the caller the address text. Its first parameter is a managed string marked Out and marshalled as LPWStr, so whatever the native component writes into the buffer never comes back. Callers need to receive the formatted address, and this should hold across every class exposing the method.

Today AddressToString takes an [Out] LPWStr parameter typed as System.String, along with a uint length and the address object. A .NET string is immutable, so the native side's writes into the LPWStr buffer never reach managed code. The existing doc comment even says the length must not exceed the string actually passed in, which presumes a trick of handing in a pre-sized string. The usual fix for a caller-allocated out LPWStr buffer is a StringBuilder, which the marshaller copies back after the call. A ref or out string would not fit, because the native contract has the caller supply a buffer of length characters rather than receive an allocated string.

I'll change the parameter to System.Text.StringBuilder and reword the summary to speak of the buffer's capacity. The same signature appears in several sibling classes, so each of them needs the same edit, and their comments that call the string immutable need rewording. Existing callers that pass a string will need updating; I should search for them. A test should pass a StringBuilder whose capacity is at least length, check that the address text comes back, and confirm that StringToAddress still parses that text into the same address.